In the PABX connection form, ring-time records get lost or mixed up when two calls overlap. The current call record is a single static value, so a second incoming call replaces the first before the first one's ring end is written, and the first call never gets its row. Also, the form subscribes to the process-wide call events every time it loads and never unsubscribes, so reopening it doubles the handlers and every event is handled twice. Each call should get its own ring time recorded, and reopening the form should not duplicate event handling.

Today the form keeps static fields `rt` and `ligacao`. When a call comes in, `OnAtualizarStatus` fills `ligacao` with the client code, arrival time and number, then writes the unanswered-call events. Any other state is treated as the end of ringing. If `ligacao` is not null, the form stamps `DataHoraFinalizouToque` from `_negocios.DataHoraBanco()`, computes `TempoToque` as TimeSpan text, calls `GravarLigacao`, and then sets `ligacao` to null. That code never looks at `sessionId`. A second ring overwrites the first call's record. The next non-incoming state, whichever session it comes from, writes one row using the second call's arrival time, and the first call is never written.

The fix is to key ring records by session. I'll add a static dictionary from session id to `BI_LigacoesDTO`. The incoming branch stores `ligacao` under `sessionId` after filling it. The else branch then takes the record only for that session with `TryGetValue`, removes it, and finishes and writes that record. This keeps the current rule that only the first non-incoming state after a ring writes a row. Removing the entry now plays the role that setting `ligacao` to null used to play, and it does so per session. I'll keep `ligacao` and `rt` as they are, since other code in the form or elsewhere probably reads them as "the last call seen". I'll update their doc comment to say so. I'm not replacing `ligacao` with the dictionary outright, because callers may depend on it and that needs a look first.

One thing to check is whether the incoming branch reuses the same `ligacao` instance or creates a new one for each call. If the same object were mutated for every call, storing it in the dictionary would not separate the calls. So I need to confirm that a fresh DTO is assigned per ring before the fields are set. The reset to null in the else branch suggests it is. I also remove the entry before writing the row. That way, if `GravarLigacao` throws, the stale entry is not left behind to be written again later. A session that rings and never gets a non-incoming state would leave an entry in the dictionary. That is a small leak, and I'll accept it for now.

Handler duplication is a separate cause. On load, the form subscribes `GerenciadorRamal.IncomingCallNotification`, `GerenciadorRamal.CallStateRefresh` and `pjsipRegistrar.Instance.AccountStateChanged`. The existing comment already says a second load attaches a second set. `frmConexaoPABX_FormClosed` is empty, so that is the natural place to unsubscribe all three, and I'll fix the load comment to match. Unsubscribing on dispose would also work, but the close handler already exists for this form's lifetime, and it pairs neatly with the load.

The dictionary is not thread-safe. If the pjsip callbacks arrive on different threads, concurrent access could be a problem. I should check whether `OnAtualizarStatus` is marshalled to the UI thread. If it is not, a lock around the dictionary access would be needed.

Tests should cover these cases. Two overlapping incoming calls on different sessions should each produce one row with their own arrival time. A second non-incoming state for the same session should write nothing. A non-incoming state for a session that never rang should write nothing. Closing and reopening the form should leave exactly one handler per event, so a single incoming notification is processed once.